Several identifiers in the SharePoint plugin are misspelled. Examples are the detail-panel flag `IsOpendDetailPanel` on the dialog, the upload entry point `ExecuteFileUplaod`, the error-code constant `PLUGIN_ERROR_WIN32EXEPTION`, `IsAllNotUplaodSelect`, and the loop variable `cntrol`. The misspellings make the code harder to search, read and review. Correct the spellings across the plugin and leave behaviour unchanged.

This dialog has a private property `IsOpendDetailPanel`. The dialog starts collapsed: it shrinks its height by `DetailPanelHeight` and sets the flag false. The details button handler branches on the flag, resizes the dialog, and only then flips the flag. Nothing is wrong with that logic. The name is just misspelled, and the same kinds of typo turn up in other parts of the plugin. I am fixing them together as one spelling cleanup instead of editing each file separately.

Here the property is private, so renaming it to `IsOpenedDetailPanel` only affects this class. I need to update the declaration, the constructor assignment, the check in the handler and the toggle. I am keeping the resize order and the flip-after-resize exactly as they are.

Other renames reach further. `ExecuteFileUpload` is public and is called from the upload command, and the `IsFileUploading` doc comment refers to it by name. `PLUGIN_ERROR_WIN32EXCEPTION` is a public constant, so I need to search for any other users. Its value 0x8FFC2100 stays the same.

The trace strings in the overwrite-confirmation class spell out the flag's name, so their log text changes too. For tests, I mainly want a clean build. I also want to confirm that toggling the details panel twice still returns the dialog to its original size.